Stopping a call stream that is recording loses the end of the recording. The last packets still waiting to be written are thrown away, and the record file is closed while the recording worker may still be writing to it. Separately, the stream's worker threads are foreground threads, so a stream that is not shut down cleanly keeps the application process alive after exit. Stopping a recording should put every captured packet into the file before it closes, and these workers should never prevent the application from exiting.

When the stream stops today, the teardown halts wave in, resets wave out, and then flushes and closes `_RecordFileStream`. It then disposes the tone resampler. Only after all that does it abort `_CallRecordingBufferThread`, set it to Nothing and clear `_CallRecordingBuffer`. That order has two faults. The file is flushed and closed while the worker may still be running and writing to it. And whatever was still queued in `_CallRecordingBuffer` is cleared, not written, so the tail of every call recording is lost. There is also no wait after `Abort`, so nothing ensures the worker has actually finished before we go on.

The fix is to deal with the recording thread before the record file teardown. I abort it, `Join` it so it has really ended, and only then drain the queue myself. For each remaining `CallRecordingBufferObjects` I mix the wave-in and wave-out buffers with `Pan.GetJointStereo(16, …)` and write the result to `_RecordFileStream`. That is probably the same thing the worker does per item, which still needs a check so the two paths produce the same format. After that the existing flush and close run with the queue empty. I considered making the worker exit cooperatively, using a stop flag and `_CallRecordingBufferSignal` so it drains the queue itself. That would mean reworking `ProcessCallRecordingBuffer`. Keeping the abort and finishing the work inline after the join is the smaller change. Once the join returns, no other thread reads the queue, so the inline drain does not race the worker.

There are edge cases. If `_RecordFileStream` is Nothing, the loop does nothing and the queue is just cleared, as before. An abort that lands partway through the worker's own dequeue or write could drop or half-write one packet. I should look at how the worker handles `ThreadAbortException`. Producers into the queue should have stopped once wave in is stopped, but I want to confirm nothing else enqueues during teardown.

For exit behaviour, I start each of these threads as a background thread. That covers the call recording thread, both where the field is initialised and where it is recreated when recording starts, and the `_Streaming` thread. A stream that is never disposed then cannot hold the process open. The same treatment is going into the other stream classes' streaming threads, so the behaviour is consistent across them.

A test should queue several recording packets, stop the stream, and check that the file holds all of them in order. It should also check that teardown does not throw when no record file is open. A second test should confirm that a process holding an undisposed stream still exits.